The product dialogs and the branch information form handle state badly. In the remove/edit dialog, if you choose YES under Active and then click Update, the product is often saved as inactive. You can also click Update while a product is still loading. If a product fails to load (for example, the shop refuses the credentials), nothing tells you: the dialog stays open with half-bound fields. When the shop refuses a save, the dialog behaves as though it succeeded. The branch form likewise gives no word when its save is refused. Users should always see the true result, and the Active choice should be saved as chosen.

The remove dialog reads the Active choice through cmbActive.SelectedText, and only the exact text "YES" sets Status to 1. SelectedText is the highlighted part of the editor's text, not its value. Clicking Update moves the focus to the button, so the highlight is probably gone by the time the handler runs. The product then goes out with Status 0 even though the combo still shows YES. Reading cmbActive.Text gives the value the user actually sees, so I'll switch to that rather than trying to keep the selection alive. To pin the bug down, the test types YES, sets form.ActiveControl to btnUploadImage before PerformClick, and asserts Status 1 with Facet4 "YES". It then reopens the form for the existing NO case.

The three product dialogs start loading in a BackgroundWorker. Their RunWorkerCompleted handlers never look at e.Error, so a rethrown failure in LoadList leads straight to binding InvItem and ProductData and reading AccProductInfo as they stand. I considered guarding each field for null, but a dialog with nothing to edit is useless. The plan is to show "The product could not be loaded: " plus the error message and close the dialog. Update also should not run against unloaded data. The simplest fix is to disable btnUploadImage when the worker starts and enable it again at the end of a successful completion. That is simpler than checking a flag inside every click handler.

The same silence affects saving. UpdateCreateSingleProduct reports success through an out flag that every caller ignores. The specs dialog even writes Specifications to the local Inventory table regardless of that flag. I'll check the flag, show "The product was not updated." and stop before any local write or image upload. While in there, I'll put the data context in a using block, and likewise the file stream and reader in ReadFile. The branch information form needs the same treatment for a refused save. Its message should begin "The branch information was not saved: ", and its code still needs a look.

For the tests, I'll open the specs and remove dialogs, click Update immediately, and then wait for the load to finish. Setting EcomPubClass._Password to "wrong" forces a refused load. I'll capture message texts through XtraMessageBox.Answer, reset the hook in a finally, and wait until each form is disposed. The assertion is exactly three messages that start with the load prefix and contain "Invalid username or password.", one each from frmEditSpecs, frmEditRemove and frmWebImageEdit. In the branch test, I'll click btnUpdate with the wrong password, restore "demo" afterwards, and check the message prefix.